The drag-out download handler, the recursive folder download routine and the navigation-bar rebuild in this window are hard to read. Their local names are vague or misleading: `isContain` is true when the drop lands outside the window, and there are `source1`, `param1`, `temp`, `tfolderName` and `newfileName`. The drag-state check compares against a bare `0`, and a size value is cast in a way that may not be needed. Please make this code say what it does, with no change in behaviour, so that later fixes to drop handling and download naming are safer to make.

The drag handler checks `e.KeyStates == 0` to decide that the drag has finished. It then works out whether the cursor point, converted from device units, lies inside the window rectangle. It stores the negation of that test in `isContain` and, when it is true, asks `Win32.GetDropUrl` where to download. So the flag is true when the point is outside the window, which is the opposite of what its name says. That is the sort of thing that gets "fixed" the wrong way later. I'll rename it `isOutside` and leave the expression alone. I'll also compare `KeyStates` to `DragDropKeyStates.None`, which is the zero value of that flags enum, so the test stays the same while saying "no buttons or modifier keys held".

In the rename-on-conflict loop, `newfileName` holds the part of the name before the last dot, and `suffix` holds the extension. The name suggests it is the renamed result, but the loop actually assigns that result to `fileName`. `baseName` describes it better. The format strings and the `dotIndex >= 0` branches stay as they are. Names with no dot still get `name(n)`, and names with a dot get `name(n).ext`. Checks for both the final path and the `.part` temp path are kept.

In `LoopDownFiles`, `param1` is the request string and `source1` is the list of responses from `DataHandle.CommonRequest<MainResInfo>`. I'll call them `strRequest` and `resList`. That rename goes through every use: the null, empty-count and empty-`Data` early return, the file and folder split on `FileType != 0`, the decoding of the folder name through `ToLocalName`, the numbered `currentDir` loop, and the final `files.Add`. No logic changes here. The goal is only to make the recursion readable.

In the navigation rebuild, `temp` is `navList.Count - 4`. It is the number of leading entries folded into the "..." tab and joined into its tooltip, so I'll name it `hiddenCount`. It keeps its role as the loop bound, as the last-index check `i == hiddenCount - 1`, and as the start of the visible range. `tfolderName` becomes `navFolderName` in both branches. The truncation to 4 characters plus ".." stays the same.

The one change that is not a pure rename is removing the `(decimal)` cast in the `SizeTranslate` call for the download queue entry. The upload path already calls `PublicClass.SizeTranslate` on `TotalSize` with no cast. Still, I need to confirm what type `DropFileInfo.FileSize` is and which `SizeTranslate` overloads exist. If the value converts to `decimal` implicitly, or an overload takes its type directly with the same formatting, the output string stays the same. If the cast picks a different overload, dropping it could change rounding or units, and I would keep the cast. The sibling files are getting the same kind of cleanup (`iconUrl_64`, `xEle1`…`xEle6`, `img1`…`img3`), so I'm keeping names consistent across the project, such as `iconUrl`, which this file already uses.

Since nothing should behave differently, tests should pin down the existing behaviour. Dropping outside the window should trigger the download and fall back to the desktop when `GetDropUrl` returns an empty string. Dropping inside should do nothing. Name collisions should produce `name(1).ext`, and names with no extension should produce `name(1)`, including when only the `.part` file exists. With more than four navigation entries, the "..." tab should carry a tooltip naming the hidden folders, and visible names longer than four characters should be truncated. Finally, the size label for a queued download should read the same as before.